The statistics screen's graph panels are kept in a list of bare five-part entries, so code that reads one panel's chart, title or legend by name does not compile. Each panel's parts should be reachable by readable names, so the graph code builds and stays clear.

Today sbPanels is declared as a list of unnamed tuples of three VisualElement or Label parts plus a HistoryChart and a legend element, so each entry only has Item1 to Item5. Related code sets sbChart from sbPanels[0].chart, and no tuple element is called that, so the build fails there. Any other reader has to use ItemN, which says nothing about which Label is the title and which is the subtitle.

I'll name the elements in the field's declaration: Panel, Title, Subtitle, Chart, Legend. Then the caller becomes sbPanels[0].Chart. I'd rather do this than add a small class, because tuple names exist only at compile time. Existing ItemN reads and the code that builds the tuples keep working, and nothing changes at runtime. I still need to look for other lowercase or positional uses of sbPanels. The real check is that the project compiles and that sbChart is still the first panel's chart.